The scripted UI prefabs that the job tests build do not hold up once a tap lands only on whatever is really under it. The dialog's OK and cancel buttons, the search result's buttons and the event panel's exit button all sit on top of other things. A tutorial's slides let taps through to the warrior button. The dialog roots have no canvas order. The search's result demo stays on screen after it plays. The home banner's summon screen, its rates popup and the koban shortfall dialog do not exist at all. Tests of these flows should pass for real reasons.

Today this file builds each prefab from bare objects and components, and it leaves most positions at their defaults. The generic dialog has OK, cancel and confirm buttons under m_viewObject, all at the same place. The search result's button group sits on the result plate, and the event panel's m_exitButon sits wherever the panel puts it. Probably nothing in the tests cared about this until now. The new home tests, though, expect Program.Click to refuse a tap and name the object that takes it, as in "the tap lands on TutorialController/TutorialImageObject(Clone), over it". That suggests taps are now hit-tested by position, so stacked buttons would catch each other's taps.

So I give the objects places that keep them apart. The OK button goes at -120 on x and cancel at +120. The search result's btn group moves to y -300, below the plate. The exit button goes to (220, 420), up in the corner. I set anchoredPosition through Set, as the rest of the file sets fields. That is better than adding layout components, because these prefabs only need to be reachable, not laid out faithfully.

Some things have to be covered, not just moved apart. The tutorial slides must take every tap until they close, so TutorialImageObject gets an Image sized to the whole 540 by 960 screen. The dialog roots, DialogUIRoot and SystemDialogRoot, need the same treatment. Each gets a uiAnchor Canvas with a sortingOrder: 5 for ordinary dialogs and 6 for the system's, so the system's sit above the others and both sit above screens and their popups. Each also gets a dialogBgMask and a full-screen dialogBgBtn, both inactive, so that a dialog asking for a background can switch them on. I register the two roots in one loop over (path, order) pairs, since they differ only in order. I still need to check that the real sorting orders of screens and popups stay under 5.

The home banner test (J12) goes from the banner to UIGachaTop, opens the rates and runs into a refused draw. So I register UIGachaTop as a screen whose control is UIGachaTopController. I register EstablishmentDialog with the text fields the rates fill: textkakuritu, textrea and textline. It also gets the page arrows and tab labels, the hidden plateset row that rows are copied from, the DragObject field with its scroll-bar knob, and a close button wired to CloseAction. IAPMonenyErrorDialog gets its text, a buy button wired to AddMoney and a back button wired to CloseAction. I keep the odd spellings, such as IAPMonenyErrorDialog, m_logControllrer and m_exitButon, because the game loads these objects by those exact names.

SearchSub3Demo currently outlives its play, and its skip button with it. Nothing follows it, so I set m_finishAfterRemove to true and m_nextDirector to null. Then the demo removes itself instead of waiting for a director that never comes.

For the tests: the hero tutorial test should show that the warrior button is blocked while the slides are up, with the exact refusal message, and then reachable after CloseSlides. The search test should find no SearchSub1Demo left afterwards. J12 should see GetGachaRate answered, textrea reading "★5\n★4\n★3\n", and the shortfall dialog close. The persona and banner test should still reach UIStoryBase through the first banner.